Photos added to a listing piece (a room or part of a property) are attached only to that piece's own gallery. The listing record and the publish panel show the listing's gallery, so those photos never show up there. Removing a photo from a piece also leaves the listing's gallery unchanged. When pictures are saved on a piece, the newly picked ones should appear in the listing's gallery as well, and the ones removed from the piece should also disappear from it. This matters because room photos have to reach publication without being uploaded a second time.

When a piece is saved, SaveAllPicturesOnAdd uploads every picture whose FileId is null through IFilesService. If at least one file was uploaded, it calls _pieces.AddPicturesInBulkToGalleryAsync with the piece's id. It then calls _pieces.RemovePictureFromGalleryAsync for each id in _removedPictures and clears that list. Nothing here touches the listing, and that is the bug. The record view and the publish panel read the listing's gallery, not the galleries of its pieces, so room photos never reach them.

The approach I'd take is to mirror each gallery operation onto the listing. IListingAppService probably already has AddPicturesInBulkToGalleryAsync and RemovePictureFromGalleryAsync with the same shape; I should confirm both exist and have matching signatures. Both ListingPieceModel constructors then need an IListingAppService, with the DTO-based constructor passing it through to the name-based one and the field assigned next to _pieces. Every place that creates a ListingPieceModel has to be updated to pass the service. The listing id comes from GetDto().ListingId, and I read it once at the top of the method. Another option would be to have the listing view gather photos from all of its pieces. That would spread the change across the record and publish code, so it costs more than keeping the listing gallery in sync at the one place where piece pictures change.

Edge cases to keep in mind. The listing add call must stay inside the added.Count > 0 guard, just like the piece call, so no empty bulk call is made. Removals go to both galleries for each file id. A file that was never in the listing's gallery, such as a photo attached before this behaviour existed, could make the listing-side remove call fail; I need to check how RemovePictureFromGalleryAsync handles a missing file. A test should add a picture to a piece, save, and assert that the listing's gallery holds the same file. It should then remove that picture, save, and assert the file is gone from both the piece's gallery and the listing's.